The parser for the repeater information notification carries the name of a different handler, the peak displacement low-rate one. That makes the code misleading to read and search, and it can clash with or be confused for the real peak displacement handler. The method's name should say what it actually parses.

The method documented as "repreater infomation by notification" pins the incoming bytes padded to the size of repeater_info_struct and reads them as that struct. Yet it is named analyze_peak_displacement_low_rate_notif. That looks like a copy-paste leftover: the body and the summary both say it handles repeater info, and only the name is wrong. Renaming it to analyze_repeater_info_notif fixes that. The parameters and body stay the same, and so does the return type. I am not adding a second method or an alias, because keeping the wrong name alive would keep the confusion.

Before renaming, I need to check whether a genuine peak displacement low-rate handler with the same signature exists somewhere in this class. If it does, the old name was a duplicate and callers may already resolve to one or the other. I also have to find every caller and every dispatch table or delegate map that refers to the old name, and point the repeater-info notification at the new one. A test should feed a repeater info packet through the dispatcher and confirm it reaches this parser.